The device class keeps its file-system client in a type named `ZBF`, which says nothing about what it is. Anyone reading or calling the device's `FileSystem` property cannot tell that it is the AFC client over the device connection. That client type should carry a descriptive name everywhere it is used.

Today the device holds an `m_pFileSystem` field of type `ZBF`. It exposes that field through the public `FileSystem` property and the internal `b_` property. In `AB()` it builds the client as `new ZBF(((QBF)this).DB)`, where the constructor takes an `AppleSocket`. The class itself frames packets over that connection, so it is an AFC client. I am renaming the class to `AFCClient` rather than wrapping or aliasing it, because an alias would keep the opaque name alive in every signature. The public property name `FileSystem` stays as it is, so callers only see its type change.

The rename has to reach every reference. That includes the class declaration and its constructor, this file's field, both properties and the construction in `AB()`, and the caller that reads `m_pDevice.b_` into a local before freeing the handle on close. Any other users of `ZBF` in the project still need a search. A build that compiles cleanly is the main check. A test should confirm that `FileSystem` is non-null after open and is of type `AFCClient`.